The Task list's popup offers CheckAll and UncheckAll for its Active column, but only the fact that these items appear is covered. Nothing checks what they do. With the Task list, UncheckAll should untick every task except the one locked by the system (TSK3). It should show the "some errors / locked by system" refusal exactly once, not once per row. CheckAll should tick them all again. Each box should be redrawn at once, so what the user sees matches the data. Please extend the Go Back client test so this behaviour is pinned down.

Today the GoBackReturnsToTheViewsShownBefore test walks through the Role, Folder and Task views. It records which check-related items the Task list's popup offers, "CheckAll UncheckAll", and then closes the window. It never clicks those items, so a bulk uncheck that fails quietly, shows one dialog per locked row, or changes the values without redrawing the cells would all pass. Those behaviours are what the user actually meets, so I want the test to press both items and look at the result.

The test is a staged loop driven by timer ticks, so I'll add two stages after the taskChecks record. Clicking a popup item has to happen outside the current step. If it happens inside, the refusal dialog blocks the step. So I'll write a helper that opens the popup on row 0 through ProgramDomain.ShowPopup and finds the item that is available and enabled with the wanted text. It then closes the strip, puts the mouse back where it was, and queues item.PerformClick with ProgramDomain.Later. Before UncheckAll I'll arm AnswerNextDialog("OK") and record the dialog's texts as "refusal". Stage 6 waits until that record exists and only the main form is visible again. Only then does it read the column, because reading earlier could catch the grid half updated.

For the check on what is shown, a second helper joins the Active values with the drawn state of each row from ListTests.DrawnTicked. Comparing both halves catches a cell whose value changed but whose painting did not. After UncheckAll I expect "False False True | False False True": TSK3 stays ticked because the system refuses the change. After CheckAll I expect all True. I also append the recorded dialog count and expect 1, which means CheckAll raised no dialog of its own and the refusal did not repeat per row. The refusal text should contain "UpdateHaveFinishedWithSomeErrors 1, ObjectIsLockedBySystem".

The test will probably fail until the bulk check code gathers the per-row errors into one message and invalidates the changed cells. That work sits in other files, and I still need to look at how those commands report errors and trigger a repaint. Closing the window and returning true moves to the end of stage 7. The comment above the test should describe the new expectations.